The field that stores the play-context selection handler is static, but its name reads like an ordinary instance member. That hides that it is shared across every instance using the same combo box. I want it named so its static, shared nature is obvious, and the detach step simplified. Behaviour must stay exactly the same.

In the constructor, `cboZaLiuTransform.SelectedIndex` is set to 0 first. Then, if the static `m_oPlayContextHandler` is non-null, it is detached from `cboPlayContext.SelectedIndexChanged`. Next the items are refilled, a fresh `EventHandler(StartLayout)` is stored in the field and attached, and `SelectedIndex` is set to 0 so `StartLayout` runs once. The field must be static because each new instance has to remove the handler the previous instance left on the shared ComboBox. The `m_o` prefix suggests a per-instance member, which invites someone to "fix" it into an instance field. That would silently stack handlers. I'll rename it to `s_evStartLayout` so it says both that it is static and what it wraps.

The null guard adds nothing. In C#, unsubscribing a null delegate with `-=` is a no-op, so on the first construction the plain `-=` behaves the same as the guarded version. I'll drop the guard rather than keep it for safety. The field probably isn't referenced anywhere else, but I still need to search the file before renaming.

A test should construct two instances in a row on the same combo box. It should check that the first construction works with no prior handler. It should also check that a selection change runs `StartLayout` once, on the newest instance only.